Tests that bring a player back with an edited save each write out the same steps: quit, edit PlayerPrefs or SaveManager, save, start again. The copies have drifted. Some set PlayerPrefs.FilePath first and some don't, and one never saves. Every test should restart an edited save the same reliable way.

In this file, the daily VIP gems test and AtTheSeventhBatch both run "quit" through Host.Commands, set a PlayerPrefs key, call PlayerPrefs.Save and then Host.Game.Start(game.SavePath). Other test files do the same by hand. Some set PlayerPrefs.FilePath = game.SavePath before writing and some don't. AtBatch7 calls SaveManager.SaveCurrentBatch and never calls PlayerPrefs.Save. One file has its own static Restart(Session, Action). Session already has a Restart() that quits and starts on the same save, so it is the natural owner. I'll give it a Restart(Action changeSave) overload that quits, points PlayerPrefs.FilePath at SavePath, runs the change, saves and starts. The old Restart() then just passes an empty action.

Here each block becomes a single game.Restart call with a lambda for the change. The private helper in the other file goes away, and the remaining hand-written copies switch over too. Setting FilePath every time is the fix for the copies that skipped it. Those probably only worked because the path was already right. The tests themselves are the check: the VIP gems screen must still appear after the date moves back a day, and the batch edits must still land.